The COM interop code in DordaVio.Toolbox.Integration casts every HResults value to uint wherever it is compared against a native call's result or returned from a notification callback. The casts are noise, easy to forget, and hide that these methods trade in uint HRESULTs. HResults values should be usable directly as uint across the integration layer, with behaviour unchanged.

Today the sub-node enumeration compares subnodes.get_Count and subnodes.Item against (uint)HResults.S_OK. Notification handlers such as SubNodesChanged return (uint)HResults.S_OK. The Advise/UnAdvise helpers in another file assign (uint)HResults.S_OK or (uint)HResults.E_POINTER to a uint result. The casts exist because HResults probably does not yet yield uint values itself. Since every use site wants uint, I would rather make HResults expose uint constants once than keep casting at each call. Adding a wrapper or helper would only move the cast somewhere else.

This only works if HResults really produces uint. If it stays an enum or int-typed, dropping the casts will not compile, so that definition still needs a look and probably has to change alongside. I also need to sweep every file that casts HResults: this node wrapper, the data-notification handlers, the Advise code, and the other file that returns (uint)HResults.S_OK after releasing its caller. After the sweep, no (uint)HResults pattern should remain anywhere. The comparisons and returned values keep the same numeric meaning, so runtime behaviour should not change. A test should pin down that the handlers still return S_OK, that Advise with a null sink still yields E_POINTER and cookie 0, and that enumeration still skips items whose Item call fails.